The logging category names this code uses have changed, so these call sites need updating. In this file, the import-dialog failure and the per-file parse error should still log their existing messages under the current category. Loading and importing should otherwise behave exactly as before.

Two places here log through `eLog.WARNING`. One is the error callback of the file browser in `OpenBrowserToImportFromYY`. The other is the catch around parsing a file, which logs "Parse error loading" plus the file and exception message, then sets `oldVersion = true`. The same rename runs across the codebase: `WARNING` and `SYSTEM` become `Default`, `ERROR` becomes `Critical`, and other enums get new member names too. So the old member probably no longer exists and this file will not build as it is.

I could bring back a `WARNING` alias in the enum. I'd rather move to `eLog.Default` everywhere, as the other call sites do, so only one name remains. I keep the message text and the `oldVersion` fallback exactly as they are. Whether `Default` messages reach the same output or filtering as warnings did still needs a look. A test should check that a malformed file still logs the parse error and still takes the old-version path.